The shared Blazor library carries many stale `using` directives. They point at offcanvas components, dialogs, request/response DTOs, common services, view models and a static palette helper that this file no longer uses. The dead references clutter the file, tie it to namespaces it has no need for, and make it hard to see what the code really depends on. Trim it down to the imports it actually uses, with no change in behaviour.

This file imports a long list of namespaces: the Applicants, Attachement, Note and SellerProductDetails offcanvas folders, the Dialogs components, `IService.Common`, several `RequestDto` and `ResponseDto` folders, `Services.Common`, `Services.Mouhasabaty`, three `ViewModels` folders, and a `using static` on `Pallete`. Judging by what the remaining code still needs, only a handful are in use. Those are the base Components and Layouts namespaces, `ECommerce`, Forms, `Newtonsoft.Json.Serialization`, BrowserDetect, the Syncfusion Spinner and Popups, and JSInterop. I'm removing the unused ones rather than hiding the warnings, because every stray import widens the project surface this file appears to depend on. Some of them may also point at folders that are being moved or emptied in the same cleanup. The same pruning is happening in other files of the library, including ones that still import `EldeLin.Application` or `EldeLin.Domain` namespaces. That is also why this happens alongside adding the new POS shift component.

The risk is small but real. If any type, extension method or palette member from a dropped namespace is still referenced, the build breaks. The `using static` is the easiest to miss, because its members are used unqualified. I'll check each removal against the file body before dropping it. There is nothing to unit-test here. The check is that the solution compiles with no new errors or ambiguous-name warnings, and that the pages using this file render exactly as before.